This file carries using directives it no longer needs: GarsaTo.DataTypes, UI.Elements.MyStoryScroll and UI.DataTypes. They clutter the file and add namespace dependencies that nothing in it uses. They should go, and the file should still compile and behave the same.

The file imports Assets.Scripts.Engine.GarsaTo.DataTypes, Assets.Scripts.Game.UI.Elements.MyStoryScroll and Assets.Scripts.Game.UI.DataTypes. As far as I can tell none of their types is referenced in the body any more, probably because earlier work moved or dropped the code that needed them. Dead imports like these make the file's dependencies look wider than they are. They also keep a link to MyStoryScroll, which is being unhooked elsewhere in the same sweep. I'm deleting just those three lines. The other usings stay, including Game.UI.Elements and the profile-state namespace.

Before removing them I still need to check that no extension method or attribute resolves quietly through one of these namespaces. Removing a using like that can break compilation in a way that isn't obvious from the file's type names. Other files in the sweep get global:: qualifiers, removals or call changes, and I won't touch this file's style beyond the deletions. There is no behaviour to test. A clean build of the project is the check that matters.